Code that reaches the player through the play game state always casts it to Agent before reading or setting Enabled. That cast is redundant noise that makes these lines hard to read. The player should be enabled, disabled and checked directly, with unchanged behaviour.

In OnBeginTimeEvent and OnEndTimeEvent I disable and then re-enable the player by writing ((Agent)((PlayGameState)Application.GameState).Player).Enabled. The next line also calls ActivateControllerLocked or DeactivateControllerLocked. Other code reads Player.OnTrail and Player.TrailMarker without any cast. That suggests Player's declared type already exposes Enabled, probably because it derives from Agent, so the extra Agent cast does nothing. I am dropping the cast and keeping the PlayGameState cast, which is still needed to reach Player.

This is only a cleanup, so runtime behaviour must stay identical. The one thing I need to confirm is that Enabled is not hidden with `new` on the player's type. If it were, removing the cast would send the access to a different member. The same cast appears in a marker entity's RenderCustomPass and Update checks, so I am changing those too to keep things consistent. A test should show that the player is disabled for the whole time event and enabled again when it ends.